The Safari cookie setting falls back to a bare number, 2, when its key is missing. A reader cannot tell which cookie policy that means without looking up the enum. The default should name the intended policy so the behaviour is clear, with no change in what gets loaded.

Right now SafariAcceptCookies is read with IntForKey and cast straight to SafariAcceptCookiesType, with a literal 2 as the fallback when the key is absent. The comment above it already explains that the cast is unchecked, but the literal hides which member 2 stands for. I want the fallback written as the enum member, SafariAcceptsCookies_Always, cast to int for IntForKey. That is clearer than only expanding the comment, because it stays tied to the enum. I still need to confirm that this member's value really is 2. If it is not, the default value changes, and that matters more than the readability gain.

The unchecked cast stays as it is, so stored values that match no member still pass through untouched. The Exchange MailDaysToSync default gets the same treatment, using Sync_Three_Days in place of 3. The comments that mention "2" and "3" should probably still read correctly. A test should load a dictionary without the cookie key and assert that SafariAcceptCookies equals SafariAcceptsCookies_Always.